The Dump_Form namespace defines ExportDestination and DumpDestinationEventArgs twice, once in each of two source files, so the project does not build. Each type should exist once and stay usable by the public destination-change events, so callers outside the assembly can handle them.

This file declares an internal ExportDestination wrapper around EXPORT_DESTINATION and a non-public DumpDestinationEventArgs whose parameterless constructor reports NONE. The export-destination control declares its own public DumpDestinationEventArgs, with an internal Destination field and a constructor taking a destination. ExportDestination is also declared publicly in DumpDestiantion.cs. Both files use the same namespace, so the duplicate names collide. I drop the internal ExportDestination here and keep the public one. For the event args I keep this file's class, because it has the NONE default, and I make it public so it matches the visibility of the class it replaces. Each removed declaration gets a comment that points to the copy that remains.

Callers of the other copy used its destination constructor and the Destination member. This class probably offers both, but I still need to check that the member names and access match. In the other file I delete its copy and drop the using directives it no longer needs. A build should pin this down, along with a check that the parameterless constructor gives NONE.